The project will not build cleanly because the item/currency type enum EItemType is declared twice: once beside the balance display widget and once in the shared enum file, with different numbering. I want one definition that every screen uses, so currency balances, shop lookups and item lists all agree on the same values and the code compiles without ambiguity.

Right now this file declares a global EItemType next to the balance widget. It has currency values 1 to 10, such as Silver, Diamond and Strength, plus 11xxx and 12xxx ids for club and score currencies. Its comment says those values are also the keys passed to coinTemplateVODataCenter.GetTemplateVO. The shared enum file declares another global EItemType. Code elsewhere depends on members that only that one has, such as Hero, HeroGiftBag, NormalItem and EquipmentAndDebris. Two global types with the same name collide. I keep the shared definition and delete this local one, because more callers rely on it and the new FatorType and ItemType enums are built on it. The widget class itself stays as it is.

The risk is in the numbers. MiddleHonor and AdvanceHonor are 5 and 6 here but 26 and 27 in the shared enum. Any balance lookup that casts an EItemType to int and passes it to GetTemplateVO could then miss and log "isn't found in coinTemplateVO". I still need to check that the coin table ids match the shared values, and that members like Silver, Diamond, ClubContribute and GoldPetScore exist there; otherwise their callers have to change. References that use a namespace prefix, like FengBaoStaticData.EItemType, must be switched to the plain name. A test should confirm the project compiles and that each balance widget resolves its icon and tip from the coin table without errors.